The recording test that replays a walkthrough checks the camera and the walkthrough item camera, but not the pointer that shows the player where the recorded finger tapped. If the pointer is drawn in the wrong place, or never appears, the test still passes. The test should catch that.

Right now, after the recorded walkthrough flies the camera in, the test asserts the camera position and that ItemCamera/ItemsWalkthrough is active. Then it runs "help" and checks the quest. Nothing checks InGameUI.pointer. The pointer lives on the UI camera, and the tap happens in the scene camera's screen space. So a mismatch between the two would go unnoticed.

I compare screen positions. I take the tapped point from player.scene.screenPoint on LevelBase2.rightPanel. I project the pointer's world position through InGameUI.uiCamera.WorldToScreenPoint, and I require the squared distance between the two to be under 1. The pointer probably animates toward its target, so one check right away would be flaky. Instead I poll with "wait 0.1" up to 60 times and stop as soon as the points match. The test fails if they never match. The test should pin down two things: the pointer lands on the recorded tap, and it does so within that bounded wait.